In the goods list window, picking a group from the group combo does not filter the list. Instead of narrowing the rows to that group's goods, the selection fails. The group code is not loaded with the goods at all, and the filter expression is not one the in-memory view can evaluate. Users need to narrow a long goods list by group when choosing items for purchase, sale, stock or analysis. Choosing a group should show only the goods in that group. Every list mode must still load with its usual blank row.

Right now `cmbGoroh_SelectedIndexChanged` sets `dv.RowFilter` to a string that starts with "CODEGROH IN (SELECT GCODE FROM TGOROH WHERE  GF" and appends the combo's tag. A DataView row filter is not SQL, so it cannot run a subquery. The string also never closes its parenthesis. On top of that, none of the SELECTs that fill the goods table return CODEGROH. The filter points at a column the DataView does not have and uses syntax it cannot parse, so choosing a group cannot work.

I see two possible directions. One is to re-query the database with a WHERE clause whenever the group changes. The other is to carry the group code in the loaded data and filter locally. The form already loads everything into `dv` and filters client-side, and the existing handler already targets CODEGROH on the view. So I'll keep the local approach: every query loads CODEGROH, and the handler filters with a plain equality, "CODEGROH = " plus the combo tag. That avoids extra round trips and fits how the rest of the form behaves. The old text hinted at a lookup through TGOROH on some GF column, probably to bring in related groups. The equality only matches goods whose own CODEGROH equals the tag. If sub-groups need to be included, that needs a look, but a direct match is the useful behaviour to restore first.

The tricky part is the UNION. After the switch, every query gets a blank row appended with " UNION SELECT 0,'', NULL,...", and the comment there already warns that all branches must stay union-compatible. The list is thirteen columns today and becomes fourteen. I'll add CODEGROH at the end of every KALA query: the plain Kala case, all four KalaMoj variants, and the three else branches that follow, including those of the purchase and sale modes. HaveNotAnaliz also reads from KALA, so it can select the real CODEGROH. HaveAnaliz reads KALA_ANALYST_CODE, which I'm not relying on to have a group column, so it gets NULL AS CODEGROH as a placeholder. The blank UNION row gets one more trailing 0, and I'll update the comment to say fourteen columns and list CODEGROH.

Some of these cases also have an if branch whose query I'm not touching here. Those queries still need a look. If any of them goes through the same UNION with a different column count, it will fail at run time as soon as that branch is taken.

A few edge cases matter. Once any group is selected, the blank row has CODEGROH 0, so it drops out of the view. That seems acceptable, but it changes what the user sees. HaveAnaliz rows have a NULL group, so they never match a group filter. The concatenation assumes `IteamTag` returns a numeric code; a text or empty tag would break the expression, so it's worth checking what the combo stores, especially for any "all" entry. Adding a column to the bound table could also surface an extra grid column if the grid generates columns automatically; I'll confirm `grdKala`'s column setup.

For testing, I want to open the window in each BankName mode and confirm the query runs with the blank row present. Then, in a KALA-backed mode, picking a group should leave only rows with that CODEGROH and raise no exception. Switching groups should refilter correctly. HaveAnaliz should load normally and show no rows under any group.